The city guide map in the explorer does not take part in map settings the way other map types do. When a user picks a city guide map file or atlas, that choice is not saved with the setting and is lost on reload. Opening a saved setting also neither fills the list of available maps nor restores the selection. The city guide map should offer the setting's map files and atlases, reselect the stored one (or fall back to "All Maps"), and report itself as usable.

This class hosts a WinForms CityGuideControl in WPF and overrides the base map hooks, but SetRotation is left as a no-op. Nothing here ties the map to an IMapSetting, so the base class's default probably applies and AvailableMapItems and SelectedMapItem are never filled from or written back to a setting. I'll override SetSetting, GetSetting and IsAvailable. Whether these are abstract or virtual in the base still needs a look.

For SetSetting I cast the incoming setting to CityGuideSettings. If the cast fails or the setting is null, I use a fresh CityGuideSettings so the map still shows its defaults. I clear AvailableMapItems and add each CityGuideMapItem from the setting. I clear and refill rather than replace the collection, since bindings probably hold a reference to the collection. For the selection I match the stored SelectedMapItemId against the available items. If nothing matches, for example the id is missing or refers to a removed file, I fall back to the setting's SelectedMap, which the doc comment calls "All Maps". I don't load files into the control here; Draw is meant to pick up the selection.

GetSetting builds a new CityGuideSettings from the current state. It keeps only AvailableMapItems of type CityGuideMapItem, via OfType, which needs System.Linq. It stores SelectedMapItem?.Id, so a null selection gives a null id. IsAvailable returns true, since the map is only created where the control can be hosted. Tests should cover a round trip through GetSetting and SetSetting that keeps the items and selection, a stale id that falls back to SelectedMap, and a foreign setting type that yields defaults without throwing.